The electrical pipe data layer covers too little of what the rest of the program needs. When the shared database helper is pointed at another project file, the electrical table is not created there if it is missing. There is also no way to add a pipe row, check whether a row exists, change one row's calculation expression, or list the pipes under a set of distribution boxes. The layer also cannot find the systems that own given boxes or pipes, move a pipe to another box, copy pipes into another project file, or list pipes across every system.

Right now the class has a method that builds the table from the column definition `eid()` returns, but nothing calls it when the helper switches files. So a project file opened later may lack the table, and the first query against it fails. The electrical settings layer already handles this by registering its create step on `AgainLoad` and raising `OnAgainLoad()` at once in the constructor. I'll do the same here so the table appears in the current file and in every later one. Other patterns are possible, such as a lazy check before each query, but they would scatter checks across methods and differ from the sibling classes.

The column definition has to be spelled out in full, and its order matters. The insert statement uses a bare `values(...)` list with no column names, so each value lands by position. I'll keep `eid()` and the parameter builder in the same order: ID, SystemID, ProjectID, then the text and blob fields, ending with sign, Result and CellInfo. The insert and the cross-file import share one parameter builder, but each writes out its own `values(...)` list, so there are two statements where that order can drift.

`Insert` takes ProjectID from `model.ID` and generates a fresh GUID for the row. The comment ties that to how the existing update path reads `model.ID`, which I should confirm before relying on it. The import is different: it keeps each model's own ID, so rows stay the same across files. It files each row under the given `datasourceId`, or under the model's own ProjectID when none is given. It opens its own helper on the target path and sends all inserts as one bulk batch. It does not create the table in the target file. Whether `Init` on a fresh helper triggers table creation still needs a look. If it doesn't, the target file must already have the table.

For the queries that take several IDs, I'll build named placeholders (`@in0`, `@in1`, …) and bind each value rather than splice strings into the SQL. `GetSystemIDs` uses the same placeholder list twice: once against project IDs and once inside a subquery that maps pipe IDs to their ProjectID. Reusing named parameters should be fine in SQLite. An empty ID array produces `in()`, which SQLite probably treats as matching nothing, and that is worth a test. Moving a pipe updates ProjectID and OrderID together by ID. Changing the calculation touches only ExtCalc and reports whether a row was affected.

The existing filtered listing puts a where clause on `p.systemID`, which drops pipe rows with no matching project. The new unfiltered overload keeps the same columns and left joins but has no where clause. That way orphaned rows still appear, with null project and system fields. Callers need to expect those nulls.

Tests should pin down several things. A fresh file gets the table from the constructor alone. An inserted row reads back with every column in the right place, including the blobs, and its ProjectID equals `model.ID` while its ID is a new GUID. An import keeps source IDs and honours `datasourceId` when it is given. `GetSetByProjectIDs` returns only rows under the listed boxes. `GetSystemIDs` resolves both a project ID and a pipe ID to the right system without duplicates. The unfiltered listing includes a pipe whose project row is missing.